The sample-averaging code casts values to double even where C# already widens them implicitly, and the sample type is elsewhere compared against bare numbers like 2u and 8u. The code should read clearly: no redundant casts, named sample types, same numeric results.

The averaging loop in this file keeps a running mean with a_target += (a_new - a_target) / total_num. It casts the UInt16 samples to double before storing or subtracting them, and casts set + 1 to double for the divisor. These casts add nothing. A UInt16 minus a double already promotes to double. Assigning a UInt16 or an int to a double local converts it implicitly and loses nothing. The casts only clutter the arithmetic, so I'm dropping them in both the UInt16 branch and the double branch.

The one thing to check is that no expression turns into integer division. The divisor num is still declared double, and each numerator still subtracts the double tmpAvgSamples value from a sample, so the division stays floating point. The work on SamplesContainer, replacing 2u and 8u with named SampleDataType values, is the companion cleanup. A test should average a few known UInt16 and double sets and check the results match the current values exactly.